The static class in the firmware-update namespace that turns a build vector into a stack of update-target jobs is called just `Helpers`. The name says nothing about what the class does, and call sites such as `Helpers.PushUpdateTargets` read as generic utilities. The class should carry a name that says it builds Sitel update targets, and every caller should refer to it by that name. Behaviour must stay exactly the same.

Today this precondition-checking code leans on the static `Helpers` class for four things. It validates the build vector for a generic update, and a failure returns `InvalidBuildVector`. It pushes all update targets when there is no `Device` or `SkipSubtargetUpdateIfUpToDate` is off. Otherwise it pushes only the targets that are not up to date, and a non-success status is returned as is while an empty target list is mapped to `HaveSameVersion`. Finally, it removes headset targets when a dockable headset is not docked. The logic is sound. The problem is only the name: "Helpers" hides the fact that the class is specifically about update targets.

I'm renaming the class to `SitelUpdateTargets` and updating the call sites here: `IsBuildVectorValidForGenericUpdate`, `PushUpdateTargets`, `PushUpdateTargetsThatAreNotUpToDate` and `RemoveHeadsetUpdateTargets`. I'm keeping the method names and signatures as they are, including the trailing `false` arguments and the region parameters. That keeps the change purely mechanical. Splitting methods out or turning them into extension methods would add review risk for no functional gain. The class stays `static` and internal, so the only callers affected are inside this assembly.

Other files that use `Helpers.` in this namespace probably need the same update, and I still need to search for them. A leftover reference would fail to compile, so the build catches anything I miss. Existing tests around precondition status codes should pass unchanged. The cases worth checking are an invalid build vector, the skip-if-up-to-date path giving `HaveSameVersion`, and an undocked headset giving `WillNotUpdateAsRequested` or `HeadsetNotDocked` depending on whether any targets remain.